The drag-and-drop and popup code in the hero party screen is full of casts that do nothing. Vectors are cast to Vector2 when they already are Vector2, and Instantiate results are cast back to the type that was passed in. The same pattern shows up across other UI, battle and tutorial scripts. It adds noise, draws IDE and analyzer warnings, and makes readers wonder whether a cast is meant to drop a z value or change a type. The code should read cleanly with no change in behaviour: drags move the same way and panels spawn the same way.

In PartyHeroDrugDrop, the pointer-down paths store currentPoint as a new Vector2 built from posWorld's x and y. They then set DragObject.transform.position to (Vector2)currentPoint. The drag update sets the position to (Vector2)new Vector2(...), and the message panel is created as (RectTransform)Instantiate(panelT). Each of these casts is redundant. Unity's generic Instantiate already returns the type of its argument, so passing a RectTransform gives back a RectTransform. Casting a freshly built Vector2 to Vector2 is a no-op. currentPoint is probably declared as Vector2, which would make that cast a no-op as well, but I want to confirm its declaration before relying on it.

The real concern is the z coordinate, since transform.position is a Vector3. Assigning a Vector2 goes through Unity's implicit Vector2-to-Vector3 conversion, which sets z to 0. That conversion already happens today after the explicit cast, so taking the cast away does not change z. If currentPoint turned out to be a Vector3 field, it is still only assigned from new Vector2 values in these paths, so its z would be 0 in any case. I am simply deleting the casts rather than switching to something like Instantiate<RectTransform>. The plain generic inference is the idiomatic form, and it is the same form I am using in the sibling scripts, where both "as RectTransform" and "as GameObject" go away.

The same cleanup applies across other scripts, including ScrollController, QuestScrollController, chest, PartyHero, battle, Game_Tutorial_Start, InstantateAsyncManager and itemSellDialog, so the codebase ends up consistent. A check should confirm three things. Dragging still keeps the grab offset and leaves the dragged object at z 0. The MsgPanel still appears at local position (0, 300) under PanelCanvas. The project builds with fewer redundant-cast warnings.